The test-driving console's "click NAME" command can only press things. It cannot set a slider to a chosen position or choose a dropdown entry. That makes settings screens and option pickers impossible to drive from a script. I want the command to accept an optional value. For a slider, the value is its position from 0 to 1. For a dropdown, it is the index of the item to select. The usage hint should mention the new value.

Right now the "click" case reads only words[1] and hands it to Click(path). Click resolves the path and keeps the shown objects. When there are several, it drops the Selectables that are not interactable, and then it either asks "which one?" or calls Engine.Click on the single match. A plain click doesn't mean anything for a Slider or a Dropdown, so scripts can't put them into a particular state. I'll take an optional third word, pass it to Click as a nullable value, and update the usage string to "click NAME [VALUE]".

Inside Click, the value is only applied when it is present and exactly one shown object matches. In that case a Slider gets its value from the float, parsed with the invariant culture so "0.5" parses the same way under any locale, and a Dropdown gets the int index. Setting the .value property fires the usual onValueChanged, which is probably what the game listens to. If neither component is there, or the match is ambiguous, the value is dropped and the existing click path runs unchanged. Bad numbers throw, which is fine for a test tool. A test should set a slider and a dropdown by value and check that the game reacted.